The gameplay controller identifies character categories with bare numbers: 0 for the main character, 1 for enemies and 2 for generic characters. These numbers appear in unlock calls, kill-count lookups, the share-image lookup and the "new character" popup checks. A reader has to know the mapping by heart, and a wrong digit still compiles and silently unlocks or reads the wrong collection entry. I want every character-type reference in this file to say which category it means, using the same names as the collection and status screens, with no change to gameplay, unlocks, kill counts or sharing.

This file passes a bare integer for the character category in several places. Starting level 1, starting later levels and the general start path each unlock the main character with type 0, using the IDs "1", "2" and the level number respectively. The Facebook and Twitter share helpers fetch the main character's data with type 0 for the current display level, then load its collection-book texture. The kill handler compares data.Type with 1 and 2 to decide whether to show the new-character screen. It also compares with 1 to set the super-rare flag for ID "26". The ending handler reads and bumps the kill count of type 1, ID "25".

The meaning of 0, 1 and 2 is stated only in scattered comments such as "//main character" and "//enemy character" in the collection code. The mapping is implicit. A typo between 1 and 2 would pass review and quietly corrupt which entry gets unlocked or counted. Nothing in the type system catches it, because GetCharacterData, UnlockCharacter and GetKillCount take a plain int for the type.

I'll use named constants on CharacterData: TYPE_MAIN_CHARACTER, TYPE_ENEMY_CHARACTER and TYPE_GENERIC_CHARACTER. The other screens are being converted to the same names, including the collection detail prefixes, the tab backgrounds and StatusPanel's share lookup, so every caller reads the same way. I considered an enum instead. But data.Type is compared and stringified as an int (the collection code does data.Type.ToString() into itemData.data2), and the profile API takes ints. An enum would ripple into serialization and those signatures for no behavioural gain. Int constants keep every call site and stored value identical. The constants must hold exactly 0, 1 and 2, or saved unlocks and kill counts would stop lining up. That is the one thing I need to confirm where they are declared.

Only the category argument changes here. The IDs and resource IDs stay as string literals: "1", "2", "60", "26" and "25". They identify specific characters, not categories, and naming them belongs to a separate effort. The condition structure in the kill handler also stays as it is. The separate if that sets _found_A_SuperRare still runs even on the level-ending kill, exactly as its comment says. The comment in the ending handler still refers to "character type 1". That remains true, though I might reword it to say enemy. The screen ids that the UI code now takes from ScreenOffset are not touched in this file.

For the other files, the same substitution happens in StatusPanel's two share methods and in the collection and detail screens. There, data.Type and inType comparisons choose the "MC", "Enemy" or "Generic" prefixes, backgrounds and picture sizes. Menu ids there move to ScreenOffset values. I should grep the project for remaining calls to UnlockCharacter, GetKillCount and GetCharacterData with literal first arguments, so none is left behind.

Since the intent is a pure rename, a test should pin down behaviour, not structure. Starting levels 1, 2 and a later level should still unlock the main-character entry for that level number. A first kill of an enemy should still open the new-character screen, and so should a first kill of the generic character with resource "60". No other generic character should open it. A first kill of enemy "26" should still set the super-rare flag and its PlayerPrefs key. Finishing the ending should increment enemy "25"'s kill count by exactly one. The share helpers should still load the book texture of the main character at the display level.